The RequisitionsManagement project does not build. Several controllers import namespaces and use types or members that no longer resolve. It needs to compile again so the expense screens can be run and tested, and existing behaviour should stay the same.

This controller imports RequisitionsManagement.ViewModels, ViewModels.Invoice, ViewModels.Expense, Models.ListModels, Models.DAL.Metadata and Utils.Helpers. It also aliases ViewExpenseLineModel to the Invoice view-model type. Those namespaces probably don't resolve in the project, so each directive is a compile error on its own, whether or not the file uses anything from them. I could add empty namespaces or stub types to satisfy the directives, but that only hides the problem. I'd rather drop the imports and keep only the ones the file relies on: ValriTix.Shared, its Interfaces, mproveAnalytics, Models, the UnitOfWork interfaces, Utils and Models.DAL. Before removing the alias I still need to confirm that nothing in the file's body names ViewExpenseLineModel or another type from those namespaces. If something does, it has to move to an existing type rather than lose its import silently.

This is part of a wider clean-up. Other controllers lose dead imports too. One lambda parameter named exp is renamed to x because it clashes with a local of the same name. A GL-code lookup switches from ActIndx to DSTINDX. The expense lines grid also needs its cell helpers, and the favourites grid its favourite-item column names. The check is a clean build. After that, the expense lines grid and the favourites grid should still show the same values as before.